The LRView form's GetLogger asks the logger singleton for its "Analysis" instance differently from the other units. The ValdeRio grid exporter and MainUnit are also being changed, to one common first argument. The form should do the same, so every module shares one logger. It also carries two VCL imports it no longer needs.

GetLogger currently calls TPCLoggerSingleton.GetInstance with TPCLoggerSingleton.TLogDestination.ldDefault as the first argument and "Analysis" as the name. The exporter and MainUnit are switching their first argument to PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance. If this form keeps using ldDefault, it may end up with a different logger from the rest of Analysis, or fail to compile if that enum goes away. So I'll make it match that same call exactly, fully qualified, and keep "Analysis". I'm not adding a local helper, because the other files call GetInstance inline.

I'm also dropping the Borland.Vcl.Windows and Borland.Vcl.Forms usings. I still need to check that nothing in the file depends on them without being qualified, such as Application or Windows API calls. Any other caller that still passes ldDefault needs a look too. A test should check that GetLogger returns the same instance that MainUnit's m_pLogger holds.